Calling Init on a map location button more than once corrupts its mission icons. Each call adds another Button with another click listener, appends the star suffix to the icon's name again, and adds a second check mark to completed icons. Re-initialising a button should be idempotent while still marking newly completed missions.

Today `LocationButton.Init` always calls `AddComponent<Button>()` on each `_missionStars[i]`, attaches an `OnPressNew` listener, and appends " StarN = i" to the name. For every complete mission it also creates a "MenuMap/CheckMark" child. A second Init therefore stacks components, listeners, name suffixes and check marks. My fix is to reuse the Button returned by `GetComponent<Button>()` and wire the listener and name only when that lookup returns null. Completed icons are drawn half transparent, so I treat an alpha of exactly 0.5 as "already marked" and skip creating the check mark. Tearing down and rebuilding the icons would also work, but it does more than needed. The exact float comparison should hold if that 0.5 is assigned directly as a literal, which still needs a check in the code.

The map screen test should cover two things. First, after a mission becomes complete, here probably through `SetLocationFullStars(0, 0)`, a repeated Init adds a check mark to the newly completed icon. Second, the icon that was already complete holds only one check mark: destroying a single SpriteRenderer child and advancing a frame leaves none.